UnionDomains in the QC assembly utility fails to merge groups that are connected through a bridging span. If two existing groups do not overlap each other, and a later span overlaps both, the span merges into only one of them. The result keeps two groups that should be one. The function should return fully merged groups, so that any chain of overlapping spans ends up in a single domain with all of its members. Downstream consumers rely on that grouping being complete.

Right now UnionDomains walks the incoming (Domain, List<Member>) pairs and, for each one, scans the accumulated list for the first group whose domain DoesIntersect it. It removes that group, appends the CreateUnion result with the concatenated members, and breaks. Because it stops after one merge, the newly enlarged domain is never checked against the other groups. A span that links group A and group B joins A only, and B stays separate. The existing comment even states this single-pass behaviour. That is the bug.

My fix is to carry a running "merged" tuple for each incoming span and keep scanning. Each time it intersects a group, I remove that group, fold it into merged, and restart the scan. When a full pass finds nothing, I add merged once. I keep the remove-then-break pattern, so modifying the list inside the foreach stays legal. A do/while around it handles the restart. I chose this over a full union-find rewrite because it is local and keeps the output shape. The member list must now be copied up front, so later merges never alias the caller's lists. The concatenation already produces new lists after that.

Edge cases: a span with no intersections is added once, unchanged. A span touching several groups absorbs them all, whatever their order in the list. Merged groups still go to the end, as they already did, and callers probably shouldn't depend on order. A test should feed two disjoint spans followed by a bridging span and expect one domain holding all three member sets. It should also confirm that the caller's input lists are not mutated.